When the main window is opened to handle a request, such as automation asking for a particular settings page, it ignores where it was asked to go. It should land on the requested settings page (or the dashboard), the same as an already-open window would.

Today MainWindowViewModel listens to MainWindowNavigationRequested and routes typed payloads to the primary, secondary or tertiary modal regions. A window that is only just opening publishes MainWindowOpened, and nothing listens to it. Its navigation parameters are therefore dropped. Plain payloads that name a page through parameters also match none of the cases in Navigate. My plan is to subscribe the same Navigate handler to MainWindowOpened, so there is one path and no second copy of the routing. In Navigate I add two cases. One handles a "ShowSettingsPage" key, which I expose as a constant on SettingsView; it navigates the main content to that settings page. The other handles "ShowDashboard". The typed modal cases have to stay ahead of these, so a modal payload that also carries parameters still opens its modal.

The test publishes MainWindowOpened with OpenReason.Automation and the Notifications page. It then checks that the active PageView in the content region carries that page parameter. The test file needs the PelvaZo.Core.Interfaces import for the payload type.